A vehicle check-in saved from menu 618 gets no service order number. The screen displays that number but gives no way to type it, so the printed service order comes out as number 0. Each new check-in should get its own increasing order number when it is saved.

Today UpdateObjectTree on the server side runs the Brabevex thread, throws if it fails, and then hands everything to base.UpdateObjectTree. Nothing there sets NumeroOrdemServico. The form shows the number only as a description line and never takes input, so an inserted check-in keeps an empty or zero value. The report then prints 0. Before calling the base, I will fill the column only when the event is TELOSINSERT, the root node's table has the column, and its value trims to an empty string. The value is max(numeroordemservico) + 1 over checkinsveiculoconcessionaria, with coalesce so an empty table starts at 1. I could do this on the client form instead, but the server path runs for every save.

Edge cases: updates keep their number, and a value that is already there is left alone. A numeric 0 probably converts to "0", not empty, so that case needs a look. Two saves at the same moment could read the same max. A test should save a new check-in through the form and assert its number is positive and equals the table maximum. The report now also shows the spot by code and description.